The Abstract module's schema selection reads the Date of Diagnosis (field 390) through a bare GetFieldValue call. That name is probably now defined in more than one module, so the call is ambiguous. These calls should resolve to one explicit, intended helper so the project builds. Year-based schema selection must behave as before: before 2016 no schema, 2016–2017 TNM7 basic schema, 2018 and later TNM9 when ready.

The schema-selection routine reads field 390 once into dxYear and checks its trimmed length. It then calls GetFieldValue(390) again in each year comparison and takes the first four characters through CDbl. Every one of those calls is unqualified. Since a GetFieldValue helper is probably available from both General and TNM9_Method, Visual Basic can no longer pick one, and these lines probably fail to compile as ambiguous. I'll qualify each call as TNM9_Method.GetFieldValue. That matches the recalculation handler elsewhere in Abstract, which reads the diagnosis date the same way. The TNM7_Method code consistently uses General.GetFieldValue. Renaming or removing one helper would also remove the ambiguity, but that reaches into every caller and risks changing which implementation runs. Qualifying at the call site keeps the change local and explicit.

The logic itself must not move. A date shorter than four characters still skips the block. A non-numeric year still makes CDbl throw into the existing logging and rethrow path. The boundaries stay strict at 2016 and 2018. I should check that TNM9_Method.GetFieldValue returns the same raw value as General's version, especially on padding, because the later comparisons don't trim. A test should confirm the build succeeds. It should also check that 2015, 2016, 2017 and 2018 dates pick no schema, TNM7, TNM7 and TNM9 respectively, and that a non-numeric year still raises.